The drawing routines for the borehole log (water level, lithology boundaries, the Em, Pf, Pl and Em/Pl curves and the column frames) pass coordinates computed in double precision straight into the GDI+ line, ellipse and rectangle calls. Those calls offer both integer and single-precision versions. Which one gets picked depends on the compiler, and some builds reject the calls outright. The project should build the same way everywhere, including the new test setup, and every point should keep its fractional pixel position instead of being rounded to whole pixels.

The drawing module computes each vertical position as Origine_Y plus Pas times a depth such as .Zeau, .Ztoit, .Zbase or a measurement's .Z. Each horizontal position in the value columns is Espace_Val plus a scale factor (Pas_Em, Pas_Pf, Pas_Pl, Pas_Rap) times a value. The depths and values, and probably Pas and the scale factors, are Double. That makes the whole expression Double. The results go directly into g.DrawLine, g.DrawEllipse and g.DrawRectangle. Those methods have no Double overload, only Integer and Single ones. Both candidates need a narrowing conversion, so the call only resolves if the compiler settles an ambiguous choice.

The ambiguity causes two problems. Some compilers refuse to resolve the call at all, and I am now building the assembly in more than one setting, with a test project that references it and Mono-related fixes elsewhere. Where a compiler does accept the call, it might pick the Integer overload. That would snap every point of the Em, Pf and Pl curves and every layer boundary to whole pixels. I want the Single overload chosen explicitly. It is what GDI+ uses internally, and it keeps sub-pixel placement.

The fix is to wrap each Double-valued argument in CSng and leave the rest alone. Origine_X, Largeur_Prof, Hauteur_Prof, Largeur_Litho, Espace_Val and Rayon already appear bare, probably because they are Single already. Converting only the expressions that mix in depths or values keeps the calls readable. I could instead change the record fields or Pas to Single. That would spread into the calculation code and cost precision in the geotechnical values themselves, just to suit the drawing API, so I keep the conversion at the drawing boundary. Converting once per whole expression, rather than per operand, also keeps the arithmetic in Double until the last step.

Several calls need the change. The three stepped water-level strokes and the lithology boundary lines need it. So do the value axis in each column, which runs to the last layer's Zbase. The segment-and-circle drawing in the Em, Pf, Pl and ratio columns needs it, including the extra "last point" ellipse after each loop. Pl model 1 draws a red step curve from top to base, with a connecting segment unless i is the last layer, and both of its strokes need it. Finally the seven frame rectangles need it, and there only the height Pas times the last Zbase is Double.

The g.DrawString calls, such as the water label placed at Origine_Y plus Pas times .Zeau minus size.Height, stay as they are. DrawString has only float-based overloads, so there is no competing Integer candidate to choose between. Behaviour does not change for sensible data. A zero Pl in the ratio column still gives an infinite or NaN Double, which CSng carries through as before. I am not trying to handle it here.

To check the work, the project should compile cleanly in every configuration we use, and the existing drawing should look unchanged. A useful test would render a small log whose depths land between pixels. It would then confirm the calls go through the Single overloads, for example by checking that nothing throws and that a curve point at a fractional depth is not moved onto an integer row.